The catch blocks in this coactivos page name their exception variables with single letters that carry no meaning: s, q and c. Each handler uses a different letter, so reading and searching the error handling is harder than it needs to be. I want every handler in the page to use one clear, consistent exception name. The logged messages, the alerts, the loading and progress state, and all other behavior should stay exactly as they are.

In this page the handlers name the caught exception differently each time. The comparendo assignment catches it as s, the resoluciones query catches it as q, and the acuerdo generation catches it as c. None of these letters says what the variable holds, and the mismatch makes it look as if the handlers differ when they don't. I'll rename all three to ex, the usual C# convention. Each handler's body reads only .Message from its exception, and every use sits inside its own catch block, so renaming the declaration and its uses together is enough. The rename is local to each block, so nothing clashes with other names. ex is also not declared anywhere else in those methods, but the compiler would reject a clash anyway. This fits a wider naming cleanup in the project: a user-search method and a states form are getting names that match what they actually work on.

Nothing observable should change. The console text ("Error al asignar comparendo", "Error en getresoluciones", "Error al generar acuerdo") stays the same. The dialog prefixes "Error al consultar: " and "Error al procesar: " also stay the same. The side effects stay too: isLoading goes to false, Itemlist is reset to an empty list, and bot goes to false before StateHasChanged. So no new test is needed. A clean build and the existing behavior are the proof. If there is a test that forces a query to fail, it should still see the same alert text.